The `SimplexLatticeOptions` record is declared inside the simplex-lattice generator source file, so it is hard to find next to the generator code. It should live on its own. Callers must keep using it exactly as they do now: same name, same namespace, same defaults.

Today the generator file declares `SimplexLatticeOptions` at its top, ahead of the Scheffé simplex-lattice generator. It is a sealed record with two init properties. `Degree` defaults to 2, the canonical Scheffé case, and sets the lattice degree m. `Augmentation` defaults to `MixtureAugmentation.Auto`. Having the options type inside the generator file makes it easy to miss. I plan to take the declaration out of this file and give it its own file. The probable alternative, leaving it here and only adding docs, does not fix where it lives.

What matters is that the move changes nothing a caller sees. The record has to stay in `ObtaRen.Core.Generators`, stay `public sealed`, and keep both defaults and their XML docs word for word, so existing `new SimplexLatticeOptions { ... }` calls and default uses still compile and behave the same. After the move I need to check whether the `using` directives left in this file, including `ObtaRen.Core.Factors`, are still needed. A small test should pin down that a default-constructed `SimplexLatticeOptions` has `Degree` 2 and `Augmentation` Auto, and that the generator still produces the same design with those defaults.